Several source files in the NC2T Form1 partial classes carry noisy comment markers: "★★★" decorations, "追加ここから/追加ここまで" (addition start/end) bracket comments, stray exclamation marks, and an unclear "N!" prefix. They clutter the code and read like leftover edit notes. The comments should be plain descriptions of what the code does, with no behaviour change.

In this file, the ellipse-splitting code and the branch-detection code have comments decorated with "★★★" or "★" and trailing "！！！". The code below them is fine. Segments come from Properties.Settings.Default.D_F1tELL, each chord is added as a DXFdata line offset by movx/movy, and sssl is set to true when Item.Count >= 2. Only the comments need work. The markers add no information and make the descriptions look like temporary edit notes. I keep the Japanese wording and drop the stars and exclamations, so the descriptions stay.

The other Form1 partials need the same cleanup to stay consistent. In one, the "N!" prefix comes off the Scanning1 comment. In another, the "追加ここから：" prefixes go from the comments on IsAngleInArc, YScanIntersections and DXFDataGcordOut, and the closing "追加ここまで" lines are deleted entirely. I leave identifiers, logic and other comments untouched. Since this is comment-only, no test can pin down a change. The project just has to compile, and ellipse output and scanning results should stay as they are.